SimpleHasher keeps its own private MD5-hex routine, which duplicates the hashing that the shared PeldaRia.Backend.Utils hasher already provides. I want the two to share one implementation so their output and comparison rules can never drift apart.

Right now SimpleHasher.HashUtf8 creates an MD5 instance itself. It hashes the UTF-8 bytes of the text, treating null as an empty string, and turns the result into hex with BytesToString. CheckHashUtf8 compares that result to the given hash with an ordinal case-insensitive equality. InsecureHasher in PeldaRia.Backend.Utils exposes HashUtf8 and CheckHashUtf8 with the same names, so I want SimpleHasher to hand both calls to it instead of keeping a second copy. I'm not deleting SimpleHasher outright, because its callers probably still reference it. Keeping it as a thin wrapper leaves them untouched.

Whether anything changes for callers depends on InsecureHasher's exact behavior, so I still need to check it. The points to confirm are how it handles null input, whether its hex is lower or upper case, and whether its comparison ignores case. To do that, I'll write a test that pins the hash of an empty string, a null input, and a non-ASCII string. It should also run CheckHashUtf8 against an upper-cased hash. The System.Security.Cryptography and System.Text usings may end up unused once the MD5 code is gone.